Code that looks up config tables by ids from server messages casts every key to int first, for example chat notice types, guild battle city ids, peak arena zone ids and hero stars. The casts add noise, and they could hide a change in key types. The lookups should take these values as they are, and chat notices and the other screens should show exactly what they show today.

In the chat proxy, each notice in NotifySystem.mTChatNotice is formatted in one of three branches. These set mTChatMsgLK.Type to 998, to 999, or to ChetchankangID.Zhenying. Every branch looks up the template with DBStore.instance.ChatNoticeDic()[(int)NotifySystem.mTChatNotice[i].type].Content and formats it with the notice's name and the Temptext entries. The same cast-then-lookup pattern shows up across the UI, in getGuildBattleCity, getPeakArena, getPeakArenaFormat, getCampGrain, getHeroStarbyHeroIDAndStar and SetStar. The field types now probably line up with what these lookups take, so the casts do nothing useful. Worse, an explicit cast would quietly narrow a wider key. Without it, the compiler rejects a mismatch. I'd rather drop the casts than add helper overloads, because nothing else needs them.

I'm touching only the index expression in the three chat branches and leaving the format arguments and the Type values alone. The other call sites get the same cleanup, while casts that are still needed, like (int)heroInfo.tid, stay. I still need to confirm that each field's declared type fits its dictionary key or parameter without the cast, especially if any of them is an enum or an unsigned type. A test should check that each of the three notice branches builds the same ShowText as before for a known notice type. It should also check that city, zone and star lookups still return the same config entries.